Date pickers across the forms currently keep and offer a history of previously entered values. In this form that applies to the "از تاریخ" and "تا تاریخ" fields, txtAzDateNew and txtTaDateNew. This history gets in the way of entering dates. The date fields should stop remembering or suggesting past entries and behave like plain inputs, consistently throughout the application.

Right now txtAzDateNew and txtTaDateNew have HistoryType set to CL.General.HistoyType.Date. Their HistoryString is null, though, so it is unclear what key any stored history would sit under. The same Date setting shows up on date controls in the cash, purchase/sales, assets and payroll forms, and some text fields use Text. I want history turned off per control. The simplest and most explicit route is to set HistoryType to HistoyType.None in each designer initialization and leave HistoryString, labels and layout as they are.

Changing the control's default behaviour in the shared library would hide intent and could affect controls elsewhere that should keep history. So I would rather be explicit here and in the other forms, including a few text and combo fields in the advance-payment form. I still need to check whether any code reads saved history for these keys at runtime. A test should confirm that reopening the form shows no suggested earlier dates, and that date validation and entry still work.